When a store registers with the cloud, the store id that system initialization writes into the local tables is always a freshly generated one. It should match the id the cloud assigned, so that local data and cloud records refer to the same store.

Today InitSysStoreId takes no arguments. It builds a query, loads the matching tables into a DataSet and generates exactly one id with Utils.GuidToStringID(). It then writes that id into every table it finds, so all rows share one store id. The problem is that the id is always new. At registration the cloud already has an id for the store, and the local database ends up with a different one.

I want to add an optional string parameter, newStoreId, defaulting to null. When it is null or empty I keep generating a GUID id. Otherwise I use the given id for every table. The default keeps existing callers compiling and behaving exactly as before. I considered a separate overload, but it would duplicate the loop. The registration flow still has to be changed to pass the cloud's id, and I need to check it elsewhere. A test should check that a given id lands unchanged in every matching table, and that an empty string still yields one generated id shared by all tables.